The audit-log report controller no longer compiles. The audit and reports namespaces it depends on now sit under the leading-underscore root, _BRIVOLIA, instead of BRIVOLIA. The controller must build against the renamed namespaces so that querying and downloading the audit log keep working unchanged.

This controller imports BRIVOLIA.AuditLog, BRIVOLIA.Reports.Models and BRIVOLIA.Reports.Services.Reports. DownloadAuditLog also takes its IRequestAudit parameter by the fully qualified BRIVOLIA.AuditLog name. The shared namespaces have moved under _BRIVOLIA, so none of those references resolve. The other report controllers, the DB reader services and CrmIntegrationService are being moved to the new prefix in the same way.

I want a mechanical rename in this file only: the three using directives and the one qualified parameter type. A namespace alias or global using could cover the old name, but every other file is switching to _BRIVOLIA directly, and a shim would leave two spellings in use. The download action keeps recording ExportAuditLogFile before it builds the file in the client's time zone. Nothing needs a new test. The check is a clean build, and probably a quick call to the download endpoint to confirm IRequestAudit still resolves from DI.